The client and its tests use misspelled identifiers such as CorrectionExcution, RedrawImagDefault, ResetPropaty and ChangeFisyEyeDisplay. These make the code harder to search and read, and the typos leak into log messages. The names should be spelled correctly everywhere they appear, including in call sites and tests.

The dewarp class exposes its correction entry point as CorrectionExcution. Its own failure messages repeat that spelling, and several test files call it by that name. The dewarp test that sets parameters with Ceiling mode and then runs Crop1PTZ_A with cropAdjust 2 is one of them. The fault is only the spelling, so I am renaming the method itself instead of adding a correctly spelled wrapper. A wrapper would keep two names alive and leave the typo in place. Because it is a plain rename, any caller I miss will fail to compile instead of misbehaving quietly.

The same cleanup covers other typos in the client: _InstallationMenu, RedrawImagDefault, ResetPropaty, ChangeFisyEyeDisplay, isReductImage, the UpdateBmpFishEyeContorll event args and the delegate parameter names. Each declaration has to change together with every reference. Behaviour must not change. The existing tests only need their call sites updated, and they should still pass with the same expectations, for example that GetPTZParam succeeds after correction.